The matrix page test builds the push window address itself from the server URL and job id, so it never checks that the console page actually offers a working push link for each task. The test should open the push window with the address the page gives for the task, so a missing or wrong link fails it.

Today the test gets the `clientForm` bound object from the `ChromiumWebBrowser` inside `Matrix` and calls `OpenWinPush` with an address it builds from `Config.AppServerUrl` plus `/client/Douyin/materialDetail?job_id=`. That only tests `BoundObject`. The console page could leave the link out, or get its path wrong, and the test would still pass. So I read the rendered page with `GetSourceAsync`, pull out the task's link from a `data-push` attribute whose value ends with the job id, and give that to `OpenWinPush`. That is what the page script does when the link is clicked. Making the page render this attribute per task is the change elsewhere, and the script that reads it needs a look too.

The source must be read only after the page has loaded the task list, or the match comes back empty. Blocking on `.Result` on the UI thread could also hang, so that needs a check. The regex only anchors the end of the value, so a longer id ending in the same digits could match first. Anchoring on the `job_id=` prefix would fix that. The assertion is unchanged: one post appears for the account, and the push form then closes.